The binding library that wraps the Room storage use cases and the notification state classes does not compile. Many static n_… callback methods that Java uses to reach managed overrides carry an interop attribute, UnmanagedFunctionPointer, that C# only accepts on delegate types. In the use-case classes it is also given a type argument that its constructor does not take. As a result the whole library fails to build, and apps cannot subclass these Java types from C#. The goal is a clean build with unchanged callback behaviour, so that overrides in managed subclasses are still invoked from Java.

Each overridable method in these wrapper classes follows the same pattern. A static cb_ field caches a delegate, a Get…Handler method builds that delegate around a static n_… method, and the n_… method is what Java ends up calling. Inside it, Java.Lang.Object.GetObject<T> resolves the borrowed reference with JniHandleOwnership.DoNotTransfer and forwards to the virtual member. In this class that covers n_GetAllSuggestedNetworks, n_GetNumberOfSuggestedNetworks, n_AddSuggestedNetwork_…, n_AddSuggestedNetworkList_Ljava_util_List_, n_DeleteAllSuggestedNetworks and n_RemoveOldestSuggestedNetwork. The base use case has the same set for create, read, update and delete.

The problem is the attribute sitting on each of those static methods. UnmanagedFunctionPointerAttribute is limited to delegate declarations, so placing it on a method is a compile error. Here it is also written with typeof(_JniMarshal_PP_L) or typeof(_JniMarshal_PPL_L), but its constructor expects a CallingConvention, so that argument is wrong as well. The notification state classes such as CellConnectedWakeUpOff use the CallingConvention.Winapi form, which has a valid argument but is still on the wrong target. Either way the attribute has no legitimate effect on a method, so it has to go.

I considered moving the information somewhere meaningful instead of dropping it. However, the calling convention that matters is the one on the delegate type the handler wraps, not on the target method. The _JniMarshal_* names point to delegate types declared elsewhere; I still need to confirm that they exist and carry whatever convention is required. The Winapi value, which is the platform default, adds nothing on a method either. So the right fix is to remove the attribute from every n_… method and leave the method bodies, the cb_ caching and the Register metadata alone. That keeps the JNI signatures and the behaviour identical.

The build will probably surface other breaks that sit alongside these. CellConnectedWakeUpOff derives from NotificationExecuter, and that type lives in Com.Telterex.Notifications rather than the .States namespace, so the base-class reference has to change to the right namespace. The sibling notification states probably need the same fix and should be checked. The Java comparator interface in com.telterex.core.loc also needs a managed interface with compare and equals so that the code referencing it resolves, with its invoker registered against the DorviVia assembly. I will sweep the rest of the library for any remaining method-level UnmanagedFunctionPointer usages rather than trust that I found them all.

For edge cases, the n_… methods return IntPtr, int or bool. Removing an attribute does not change any return or parameter marshalling, because those come from the method signatures and the delegate types. Nullable handling such as the trailing ! after GetObject stays as it is. I should also make sure no other code looks up these attributes by reflection, which seems unlikely.

A test should first confirm that the library builds without errors. After that, a managed subclass of TelteRexSuggestedNetworkUseCase that overrides GetNumberOfSuggestedNetworks, called through the Java side, should reach the override and return its value. A matching check on a notification state override, such as GetIconId returning an int, would show that primitive returns still round-trip.